Renaming a note so that its new title is a link puts a link node in the note's place. Undoing that rename does not bring the note back: the link stays in the tree and the original note does not return. Undo should remove the link and put the original note back where the link is.

When the new text should become a link, RenameNodeCommand.Execute builds a FileTreeNode from newText. It sets the node's target and tooltip and puts it where the renamed node was, using that node's index and parent. The link only lives in a local variable, though. Undo returns early if the command is not Applied. Otherwise it only restores text and tooltip on Target. But Target is the node that the link replaced, so the link stays visible and the original note is not put back. I want to keep the created link in a field, linkNode. In Undo, when it is set, I take the collection that holds it: the parent's Nodes, or TreeView.Nodes for a root link. I read the link's current Index, remove the link, and insert Target at that index. Then I clear the field and return without running the plain text-restore path.

Reinserting the same Target, and not a clone, keeps a later redo working on a live node. That matches how NodeRemoveCommand now restores the same node at its original index. Using the link's index at undo time covers the case where sibling positions shifted. Clearing the field lets a redo rebuild a fresh link. A test should rename nested and root notes to a URL, undo, and check three things: the link is gone, the original note is back at the same position with its old text, and redo brings a link back.